When a large request is sent compressed, the wrapper package's command id and body are set up a second time after the package has already been built for CS_COMPRESSED_NTF. That is wasted work, and the comment there wrongly credits the second setup. Wanted: the wrapper is set up once, with a comment that says what the code actually does.

Today the compression branch calls ssProtocolUtility.BuildCSPKG(CS_COMPRESSED_NTF) and copies the request's dwSequenceId onto it. It then points msg at the wrapper, writes the same dwCmd again and calls msg.stBody.construct a second time. The comment claims that reconstructing is what makes stCSCompressedNtf available. That probably is not true: the package is built for that command id, so its compressed body should already exist. The extra construct most likely just rebuilds the body, including its szBuff, before LZ4 compresses into it. Both calls act on the wrapper, not on the request, so the request kept for a resend is not affected either way.

I will drop the repeated dwCmd write and the construct call, and keep only the assignment to msg and the read of stCSCompressedNtf. I will also rewrite the comment so it says the wrapper is its own package and that msg means the wrapper from that point on. Before relying on this, I still need to check that BuildCSPKG really constructs the body for the command id it is given. If it does not, stCSCompressedNtf could be null. A test should send a request large enough to be compressed and check three things. The outgoing package has the CS_COMPRESSED_NTF command and the original sequence id. Its szBuff holds the compressed bytes. The original request is left unchanged, so a resend still works.